Several service tests each stand up their own WCF web host by hand. Each one picks a random port, builds a ServiceHost with a WebHttpBinding endpoint and WebHttpBehavior, opens it, creates an HttpClient, and wraps all of it in HostNoMono.Rodar so the host runs on its own thread. The copies have already started to drift: the port ranges differ, some tests add extra behaviours or binding options, and the using blocks are nested in different ways. The test bodies should contain only the requests and assertions. Hosting the service should be written once, with room for each test's extras.

Today the CORS preflight test does all of this inline. It draws a port with new Random().Next(30000, 40000), builds the address ending in TotemService/, and runs inside HostNoMono.Rodar. The comment there explains why: an open host leaves a transaction on its thread that breaks the database for any later code that reuses that thread. Inside it opens a ServiceHost with a WebHttpBinding endpoint and WebHttpBehavior, adds CorsServiceBehavior, and sends an OPTIONS request through a fresh HttpClient. The TotemService, Intelbras and Hikvision tests repeat the same scaffolding with small variations. Intelbras and Hikvision draw ports from 40000–50000. Hikvision also sets a RawContentTypeMapper on its binding.

I want a helper on HostNoMono, which I'll call Servico. It takes the service type, the contract type and the relative path, and it calls the test body with an HttpClient and the base Uri. It keeps the dedicated-thread behaviour of Rodar so the transaction problem stays contained. An optional configurar callback receives the host before it opens, which gives this test a place to add CorsServiceBehavior. The Hikvision test's RawContentTypeMapper doesn't fit that callback as neatly, because the binding is created when the endpoint is added. I still need to check how that call site ends up expressing it, either through configurar or through another parameter. Whatever the signature becomes, all the callers must match it.

The usings for System.ServiceModel and System.ServiceModel.Description go away in files that no longer touch those types. The Hikvision file keeps System.ServiceModel for other uses. Port selection now lives in one place, so all these tests use the same range. I'll keep it random, since a fixed port is more likely to collide. Assertions thrown inside the callback have to surface on the test thread, presumably the way Rodar already handles them, and I need to confirm that Servico preserves it. Disposal order matters too: the client and host have to be disposed before the thread returns.

No new test is needed. The existing ones pin the behaviour down. The preflight must still return OK, a single "*" origin, POST in the allowed methods, and X-Requested-With in the allowed headers. That last header only appears if the configurar hook actually ran before the host opened, so this test is the one that proves the hook works.